Pressing the Home or End key in the sections view crashes the application when there are no sections loaded. These keys should do nothing when the list is empty and keep their current select-first/select-last behaviour otherwise, so users don't lose work to an unhandled exception.

HomeEndKey takes the key name as a string. For "Home" it marks Sections.First() as selected, assigns it to SelectedSection and adds it to rightSideSelectedSections before returning. The "End" branch does the same with Sections.Last(). Both calls throw InvalidOperationException when Sections is empty, so the method fails before any guard is reached. The fix is to require Sections.Count > 0 in each branch condition. With an empty list, neither branch runs. I haven't checked what runs after the End branch, so I need to confirm that falling past it with no sections is harmless. Getting MainWindow.GetInstance() at the top is unaffected.

I could switch to FirstOrDefault/LastOrDefault, but that would leave null-checks spread through every later use in the branch. Adding the condition to each if-test keeps each branch intact. It also adds no early return that could skip whatever the method does after these branches. A test should call HomeEndKey with "Home" and then "End" on an empty Sections collection and expect no exception and SelectedSection left as it was. It should also check that with items present, Home selects the first section and End the last, as before.